The tuple element names returned by SaveStoreDocumentItem and RemoveStoreDocumentItem contradict their documentation. They read as row counts ("rowsAdded", "rowsModifyed", "rowsDeleted") when the values are item indexes in ItemsList. Callers are misled, so the names should describe what is actually returned.

The doc comment on SaveStoreDocumentItem says it returns the item's index in ItemsList before the save (-1 for a new item) and after it. The tuple, though, is named (rowsAdded, rowsModifyed): two counts, one of them misspelled. RemoveStoreDocumentItem returns the item's former index, or -1 with null when the document has no such item, yet calls it rowsDeleted. Anyone reading by name could treat -1 or 0 as a count and compare it the wrong way. I'll rename the elements to (oldIndex, newIndex) and (index, removedItem), matching the docs. I'm keeping the tuple shape and the method bodies as they are, so only the meaning the names signal changes.

Element names are part of the signature that callers see, so the repository interface has to change the same way. The names should match between the interface and the class. Element names don't affect tuple type identity, so positional deconstruction keeps compiling. I still need to find every caller that reads .rowsAdded, .rowsModifyed or .rowsDeleted and update it. Tests should pin down the values the docs promise: -1 as the old index for a new item, a matching old and new index when an existing item is replaced, and (-1, null) when removing an unknown id.